In IsOwnOutboundEcho, the two reason markers being checked ("pos-upsert:" and "pos-sale-stock:") are held in constants named prefix and prefix2. Those names do not say which marker is which, so the two parsing branches are hard to tell apart when reading or maintaining the echo check. Give them names that state their purpose. The method's behaviour must stay exactly the same.

IsOwnOutboundEcho looks for two markers in the reason string, case-insensitively. It checks "pos-upsert:" first and then "pos-sale-stock:". For whichever marker it finds, it takes the text after the marker, trims it, cuts it at the first space, semicolon, pipe or comma, and uses the result as an origin id. The markers are local constants called prefix and prefix2. "prefix2" says only that it is the second one. Someone reading the second branch has to scroll back to work out what it matches, and a third marker added later would likely become prefix3.

My fix is to rename them upsertPrefix and saleStockPrefix, and update every place that uses them: the IndexOf call and the length used to compute start. I considered pulling both markers into class-level constants or a shared parsing helper, since the two branches are nearly identical. I'm not doing that here, because it would change the method's structure, and I only want the names to be clearer. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests on echo detection should pass unchanged. That includes tests for the upsert and sale-stock cases, and for reasons that contain neither marker.